Replies from the lock system are sometimes lost or misread. When a reply arrives in more than one piece, only the first piece is used, so the status code can come from an incomplete message. Any request text that happens to contain the letters "ACK", for example inside a name, gets mangled and framed as an acknowledgement. Reading the terminal ID also fails outright on machines where the user cannot write to HKLM, even when the key already exists. Replies should be read in full before they are parsed, ordinary text should go out unchanged, and an existing terminal ID should be readable without admin rights.

Right now the reply loop polls getSocketData until it gets any non-empty string and then stops. getSocketData reads at most 1024 bytes per call and converts the whole buffer rather than just the received size, so what comes back is one chunk padded with '\0' characters. The comment next to the receive even says a longer reply comes in over later calls, and the caller never makes them. The parsing that follows assumes an ETX token is present, so a reply split across reads gets cut and parsed as if it were whole.

I want the loop to keep reading until "ETX" appears in the accumulated text, still giving up once the stopwatch reaches 15000 ms. Each chunk needs its trailing '\0' characters trimmed before it is appended. Without that, the zero padding from the first read would end up between the pieces of the message. After the loop, the success test should be the presence of ETX, not non-emptiness, so a partial reply at timeout counts as no reply: nothing is shown and the booking is not marked, the same as an empty result today. I am keeping the polling shape and timeout rather than reading by an expected length, because ETX is already the token the parser depends on. The Substring(4) that skips the characters after STX can throw if what is left after the ETX cut is shorter than four characters. I am guarding it so that case yields an empty string and the split finds no usable code.

convertDataToBytes treats any occurrence of "ACK" in the marked-up text as a request for the 0x00 0x06 prefix and strips it everywhere. So payload text containing those three letters is both altered and wrongly framed. I am switching the marker to "<ACK>", which ordinary data will not contain by accident. The summary comment needs the same update. Every place that builds text for this function and wants the acknowledgement prefix still needs a look, to make sure it uses the new marker. Otherwise the prefix silently disappears.

For the terminal ID, OpenSubKey is called with writable set to true, which throws without write access to HKLM even when the key exists and only needs reading. Opening it read-only is enough for the lookup. The CreateSubKey fallback for a missing key still needs write access, and I am leaving it as it is. I still need to check whether anything later in that method writes values through the opened key. A read-only handle would make such a write fail.

Some edge cases. If "ETX" shows up in the first chunk, the behaviour is what it is now, minus the padding. If the reply never contains ETX, the full 15 s is spent, as the comment already warns for the case where nothing was sent. Because the time check still runs after each read, a chunk that completes the message right at the limit is kept. The loop condition, the result check and the comment about the receive size all have to describe the new contract.

Tests should cover these cases. A reply delivered in two reads, with the ETX only in the second, should be parsed to the right status code. Zero padding must not leak into the parsed fields. A reply with no ETX before the timeout should be treated as no answer. A very short body after STX should not throw. Request text containing "ACK" as ordinary letters should be sent unchanged with no 0x00 0x06 prefix, while "<ACK>" should still produce that prefix and be removed from the text.